Several routines in the app and project controller code have two-letter names: nd, ne, nk, oc, rp, rs, rt, ru, rv, rx, ry, rz, sa and sc. The names say nothing about what each routine does. That makes the menu handlers and the lifecycle code hard to follow, and it makes mistakes easy when someone edits them. Each of these routines should have a name that describes its purpose. Behavior must stay exactly the same.

In this file, nd sets up an AppController in place. It initializes the form root and the string root and returns the pointer. ne saves the app settings and then clears state, for example the byte at offset 24. nk closes the active project: it asks whether to save, and on Yes it calls rs, which is the project save routine. oc returns a cached build label based on the executable's write time. These names are opaque, so I am renaming them to match what they do: AppControllerInit, AppControllerFree, CloseActiveProject and GetBuildLabel. The call site in nk becomes ProjSave. I am following the naming that nearby code already uses, such as ProjControllerInit, DeleteProjController and GetActiveProjController. I am not wrapping the old names in aliases, because that would leave two names for each routine.

This is a pure rename, so every caller must change too. CloseProject calls nk, the About text calls oc, and DeleteProjController calls rp. CreateProject and the other menu dispatchers call the project routines, which become ProjSave, ProjEditTextFile, ProjRemoveTextFile, ProjPreview, ProjEditImageFile, ProjRemoveImageFile and ProjConvert. rt and rx become ProjAddText and ProjAddImage. The comment in the app startup code that mentions nd needs updating. Other callers probably exist in files I have not checked yet, so I will search the whole project for each old identifier. Signatures and marshalling attributes stay unchanged. A successful build is the main check. A smoke test should confirm that closing a project with Yes still saves it, and that the About box still shows the build label.